The race-over fame calculation compares `Globals.roundId` against bare numbers like 0 and 1. It is hard to tell which round type gets which base fame. Readers should see the round types by name, and the fame results should stay exactly as they are today.

Today the base fame comes from the raw value of `Globals.roundId`. Round 0 gives 300, round 1 gives 500, and anything else gives 200. There is a second `== 0` branch that would give 400, but it can never be reached. The comments describe this in numeric terms, so the reader has to know elsewhere that 0 is a cup round and 1 a knockout. The race start panel and the car camera have the same problem with round and track numbers, and I am naming those values too.

I am swapping each literal for the matching `ROUNDS` member, cast to int because `roundId` is an int. I am not changing `roundId` to the enum type, since that would reach into every place that sets it. The branch order and the values stay the same, including the unreachable branch, so behaviour does not change. I am rewording the comments to use round names, covering both the base-fame comment and the "rank 2 gives 500 to 549" example.

The mapping needs checking: `CUP_ROUND` must be 0 and `KNOCK_OUT` must be 1, which fits how the race start panel treats 2 and 3 as time trial and pink slip. A test should confirm that `ROUNDS` casts to 0 and 1 for those two members. It should also confirm that each round id still produces the same fame range as before.